The test scene's tank body is narrower than the span of its tracks. The tank's solid footprint therefore probably doesn't match its visible width. Collision, obstacle-bypass and waypoint-route scenarios in the tank tests need a body wide enough to behave like a real tank hull between the tracks.

In the scene builder, the tank model gets a "Body" shape at height 1 with scale 3×1×5 and the last Shape flag set to false. The "LeftTrack" and "RightTrack" sit at x = ±1.9 with width 0.8 and pass true for that flag. A 3-wide body ends at ±1.5, exactly where the tracks begin, and the tracks reach out to ±2.3. The body is the main non-track piece, so it probably under-represents the hull's width. A wall or rock that catches the tank near its flanks may then register late or not at all, and clearance around a bypass obstacle would be judged too narrow.

I'm widening the body to 4, so it ends at ±2.0 and overlaps the inner part of each track, while keeping its length of 5 and height of 1. Moving the tracks outward would change what the track components act on, so I'm leaving them alone. I still need to check that overlapping the track shapes doesn't upset the Rigidbody. Tests should show that a wall ahead sets collisionFlag and zeroes velocity, and that tanks still route around a rock with BypassGuide.